In the bUnit page test base class, the rule for how a table row is found on the page and how its name is read is written twice: once in the row-name list tests assert against, and again when a row's action menu is opened. Keep that rule in one place so the two cannot drift apart, with no change in behaviour.

Right now `Rows` queries ".mud-main-content .mud-table-body tr" and reads `row.Children[1].TextContent.Trim()`. `RowMenu` repeats the same selector and the same child-index and trim logic inline inside `Wait`, then clicks the first button of the matching row. If the table layout changes, for example another leading column before the name, someone has to remember to fix both. I'll add one private enumerable that yields each row element paired with its name. `Rows` projects the names from it, and `RowMenu` picks the pair whose name matches and takes its element. I'm keeping it lazy, not a materialized list, because `Wait` re-evaluates the lambda on every retry and has to see fresh DOM each time.

Behaviour should stay identical. `First` still throws when nothing matches, which is probably what lets `Wait` keep polling. Index 1 still assumes column 0 holds the actions. Nothing outside this class needs to change. The existing page tests that use `Rows` and `RowMenu` should keep passing, and that is enough to confirm it.